The wrappers that build parameter lists for remote calls, such as exporting and importing supervisions, import options and the related xlsx imports, wrap every argument in an explicit `(object)` cast. The cast changes nothing and makes the code noisier to read. Remove that clutter across the affected wrapper files. Behaviour and call signatures must stay exactly the same.

In this file each method builds an `IList<KeyValuePair<Type, object>>` for `m_InternalAccess.InvokeFunc`. Every entry pairs a `typeof(...)` key with an argument written as `(object) path` or `(object) importOptions`. The value slot of `KeyValuePair<Type, object>` is already `object`, so a reference like a `FileInfo` or `ImportOptions` converts implicitly. The cast adds nothing. The same pattern shows up in the watch-and-force tables, the text/graphic list compositions and the OPC UA classes, in `Contains`, `IndexOf` and `SetAttribute` as well. It makes sense to clear it from all of them together rather than leave the style mixed.

I only drop the casts. The key types, their order and the `nameof(ImportSupervisionsFromXlsx)` function names stay as they are, because the comments say they must match the remote signature. A null path or options value still goes into the value slot as null, and the `Type` key carries the intended type, so lookup does not depend on the cast. For the `bool` passed to `SetAttribute`, implicit boxing happens anyway, as long as the method's parameter is `object`. That is worth checking, along with any overloads of `Contains`/`IndexOf` on the internal access type, so overload resolution does not shift. No new test is really needed. Existing import and export tests should pass unchanged, and a clean build confirms the overloads still resolve the same.